Two problems in the program's mail and export code. The routine that sends a message with an attachment logs into SMTP with a fixed account written into the code, so it ignores the mail account configured in the settings. Database export also offers to open the folder even when the export failed, and failures are only logged, never shown.

The SMTP client is built with a NetworkCredential holding a literal account name and password, so changing the mail account in the settings has no effect here. The settings already hold POP3_USER and POP3_PASSWORD, and the mail host probably uses the same login for sending. I'll pass those two values and add a comment saying SMTP reuses the POP3 login. A separate SMTP user field is an option, but nothing like it appears to exist yet. Whether the settings object is always loaded before this point still needs a look.

In the export, the "База данных выгружена в папку…" question sits inside the finally block. If the export throws, it still says the export worked and offers the folder, and only then does the outer catch run. I'll keep just the cursor reset in finally and move the question after the try, so it is asked only on success. In the catch, Logging.Logger.LogException only writes a log entry. I'll use ShowMessageDialog.ShowError with OK so the user sees the failure. A test should check that a failed export shows the error and never asks about opening the folder.